When the app saves or restores the local and remote folder state in isolated storage, the state file streams are closed only if saving or loading finishes without an exception. If SaveStates or LoadStates throws partway through, the stream stays open. The file is then left locked, so later writes, deletes or reopens of that state file can fail. Every exit from those save and restore paths should release the stream, including failures. This is part of a wider cleanup so that isolated storage files are not left open when an error occurs.

Today each state save opens a BinaryWriter over a new IsolatedStorageFileStream in Create mode, calls SaveStates on m_FOLDER_local or m_FOLDER_remote, and then calls writer.Close(). The restore side opens a BinaryReader in Open mode, calls LoadStates on LocalFolder or RemoteFolder, calls reader.Close(), and then deletes the file with myStore.DeleteFile. Close is an ordinary statement at the end. Any exception from SaveStates or LoadStates skips it, and the outer handler catches the exception with the stream still open. On restore that matters a lot, because DeleteFile is skipped too and the file remains, probably still held by the leaked stream, so the next save in Create mode can collide with it.

I plan to wrap each writer and reader in a using block so that disposal happens on every path. Disposing the BinaryWriter or BinaryReader also disposes the underlying IsolatedStorageFileStream, so one using per site covers both objects. I am leaving the explicit Close() calls inside the blocks. They are harmless because disposing twice is allowed, and the rest of this sweep follows the same pattern. The writer variable is declared outside the block and reused for both saves, so the using takes it as the existing variable rather than declaring a new one. The readers get a scoped declaration in the using. On the restore side, DeleteFile has to stay after the using block closes, so the file is no longer open when it is deleted.

The same problem shows up elsewhere, and I am fixing it in the same way. The options reader and both file-copy helpers move into using blocks. The XmlReader instances get CloseInput set, so the response stream is closed along with the reader. The chosen photo stream is closed when an error occurs. An upload failure unhooks its completion handler.

A test should make SaveStates or LoadStates throw and then check two things. First, the state file can be reopened or deleted afterwards. Second, a later save in Create mode succeeds. A normal round trip should still restore the same state. After a successful load the state file should be gone.